A buff's one-time "on entering LOOP" trigger currently depends on the phase timer being exactly zero. When phase timing is stopped, the timer stays at zero and the entry effect fires again every update. If the timer has already moved past zero when the check runs, the entry effect can be missed. Also, when a buff in its END phase is pulled back into LOOP, the loop-start setup and loop visuals do not run. The entry trigger should fire exactly once per LOOP entry, and going back to LOOP should behave like a normal LOOP start.

Right now `RunForTrigger` calls `OnTriggerInLoop` whenever `m_Count == 0`. It relies on the state change resetting `m_Count` to 0f. That breaks in two directions. The class doc says phase timing can be switched off so a buff with negative LoopDuration stays in LOOP, and then `m_Count` never leaves 0, so the "first" trigger repeats on every call. If the count has advanced before `RunForTrigger` runs, the first fire is skipped. An exact float comparison is also fragile. I'll add a `m_LoopTriggered` flag, clear it in the PRE→LOOP transition, and set it the moment the entry trigger fires. That ties "fired on entry" to the entry event instead of the timer's value. The periodic LoopTick path is unchanged, and I'll drop the comment that says the `m_Count` reset drives the first fire.

The other path into LOOP is the branch that takes a buff back from END. It deletes `m_EndBuffer`, zeroes the count, assigns `m_Duration` from LoopDuration and sets the step to LOOP. I'll route it through `OnLoopStart()` and `PlayLoopBuffer()` so it matches a normal loop start. I still need to confirm that `OnLoopStart` sets `m_Duration` the same way, since I'm removing that assignment. This branch doesn't clear `m_LoopTriggered`, so whether returning from END should re-fire the entry trigger needs a deliberate check. Tests should cover: exactly one entry fire with timing paused across many updates; one entry fire plus ticks at the LoopTick interval; only the entry fire when LoopTick is 0 or less; and a fresh fire after a new PRE→LOOP entry.